In a device test, the operator's restart of the current screen (with a reason) is tied to the Skip command rather than Restart. Restart should do this instead, and the restart dialog must not restart the workflow again, which brings the same screen straight back.

Right now the device-test workflow always allows WorkflowCommand.SkipTest, whatever the base class decides for the step. When executed, it calls Restart(AsReasonedCommandArgs(args)), and AsReasonedCommandArgs throws if there is no reason. So restarting the screen is hidden behind Skip. I'll switch both the can-execute override and the execute override to WorkflowCommand.Restart and update the comments. I won't add a second branch, because Skip should go back to whatever the base class decides.

Once Restart runs the screen's Restart, the confirmation helper AskAndRestart can no longer call _wizardNavigationHub.RestartWorkflow. Its caller is already the screen the restart reached, so raising it again would loop. It should only show the dialog, return a failure when the operator declines, and otherwise succeed. Since nothing is awaited any more it can return completed tasks, and the interface comment needs the same update. Any other callers that counted on AskAndRestart to restart the workflow still need a look. Tests should pin down that Restart is always allowed and restarts with the reason, that Restart without a reason throws, that Skip follows the base class, and that AskAndRestart never calls RestartWorkflow.